Calls to VBaseDealloc_rel across the MapEditor and StrongholdEngine code wrap their pointer argument in explicit (void*) casts that do nothing. Similar no-op casts, such as (object) on AddValue arguments, add clutter too. The code should read cleanly with no change in behavior.

In ReleasePoints, m_vLastPoint and m_vCurrentPoint are each copied into a local. If the local is non-null, it goes to NativeGlobals.VBaseDealloc_rel with an explicit (void*) cast, and then the field is set to null. The cast is probably redundant. If VBaseDealloc_rel takes void*, any typed pointer converts to it implicitly. Dropping the cast leaves the same call and the same null-check-then-clear order. The same pattern shows up in other places: Module1.VBaseDealloc_rel on pProps, pToFree and the vec data fields, the ResourcePackage destructor's dealloc and its (void*) return, and the (object) casts on SerializationInfo.AddValue. I'm handling all of them in one consistent pass.

The one thing to confirm is overload resolution. If VBaseDealloc_rel, or any AddValue target, had an overload taking a more specific pointer type or value type, removing a cast could quietly select a different method. So I need to check the declared signatures. With only a void* overload there, behavior is unchanged, and a build plus the existing release paths are enough to verify it.